UpdatePOSPrinterQueue reports success whenever the last queue delete succeeds, so an earlier failed delete is hidden. It should return false if any delete fails, so callers learn that some queue items were not removed. Failure flags on items should still not affect the result.

Inside the loop over pData, UpdatePOSPrinterQueue assigns the result of QueueItemController.Delete(item.QueueID) straight to success. Each iteration overwrites the previous value, so only the last delete counts, exactly as the current comment admits. Items skipped with continue never reach the delete and leave success as it was. The fix is to fold each delete result into the running value so that one false sticks. I keep Delete on the left of the && so it still runs for every item even after an earlier failure. Putting success first would short-circuit and silently skip the remaining deletes.

The comment needs updating to say any failed delete gives false. The same last-wins pattern shows up in the sibling printing methods, where a shared ref flag is overwritten per docket, slip or cash drawer. Those get a per-item flag combined into allFine, seeded from the Process call. A test should delete several items with a failure in the middle and expect false. It should also confirm every later delete is still attempted.